New screens, including the stock slip entry for 入庫/出庫/販促/廃棄/棚卸 and the phone-number search, need a few string and date helpers that the shared utility class lacks. They need byte-aware fixed-width truncation and padding in Shift-JIS that never splits a full-width character. They need full-width to half-width conversion, the current time as compact hour-minute(-second) strings, and the inclusive count of months between two yyyymmdd dates. Without these, each form would have to roll its own version and would drift from the others, so they belong in the common helper class.

The utility class already has 文字バイト数 for measuring Shift-JIS byte length, a today's-date formatter, and a day-difference function that returns the signed day count between two dates. It has nothing that truncates to a byte width, converts widths, returns the time of day, or counts months. Callers in other parts of the project depend on these. The search-phone builder calls Convhanzen(tel, "zh") before keeping only ASCII digits, and the new forms probably want fixed-width columns and timestamps.

For LeftB I build the result one character at a time and stop when adding the next one would go over iByte according to 文字バイト数. That way a full-width character is never cut in half, and the shortfall is filled with spaces up to the requested width. Slicing the encoded bytes directly, which the byte-count helper might suggest, could leave half a character, so I avoid it. A null input is treated as empty. Convhanzen only handles the "zh" flag and passes any other flag through unchanged. It uses VB's StrConv Narrow with locale 0x411 so that katakana and symbols narrow the Japanese way. time_now and time_now_hm use the "H" format, which has no leading zero, so 9:30 comes out as "930". I say this in a comment because callers must pad to a fixed width themselves.

datemonth takes the first six characters of each yyyymmdd string as yyyymm. It returns the year difference times 12, plus the month difference, plus one, so both end months are counted: 20240331 against 20240115 gives 3. The first argument is meant to be the later date. When the order is reversed the result is not simply negated. Inputs shorter than six characters throw. Tests should check that LeftB stops before a full-width character that would overflow and pads to the width, that "ＡＢ１２" converts to "AB12", that datemonth handles the same month (1) and a year boundary, and that the time output has no leading zero.